Local variable names in the DigiFusion view code are misleading. In StartDFSpecial and StartDFCross, the object that is instantiated from the cut-in prefab is named mDFObj. The m prefix marks a member field elsewhere in this class, so the name suggests a field when it is really a local. It also says nothing about what the object is. Readers skimming these methods can confuse it with the class's member fields. I want clearer local names that describe the object, with exactly the same runtime behaviour.

Both methods create a GameObject from mCutInsPrefab, set its detail sprite, parent it under mCutInsObj, and add it to mDFDigimonList. Then they set p_DfAtk and start ShowDFEffect. StartDFSpecial does this once with spData.digimonId. StartDFCross does it once for each entry in dfData.mMaterialList and once more for dfData.mId. The local is called mDFObj. That name reads like a field, sits next to real fields such as mCutInsPrefab and mCutInsObj, and hides the fact that it is just the cut-in instance. I'll rename it to cutIn, which says what it is and drops the member prefix.

I considered pulling the repeated instantiate, sprite, parent and add sequence into a helper. That would change the structure rather than only the names, and this is meant to be a naming pass. The same sort of pass is going through other view controllers as well, for example a local that shares its name with the field it instantiates. So I'll keep the control flow as it is. In StartDFSpecial I can fold the declaration into the assignment. In StartDFCross the variable is reused across the loop and the final instantiation, so I'll keep one declaration before the loop.

This is a pure rename, so nothing outside these two methods references the local. The risks are typos and a missed occurrence, and the compiler catches both. There is no new behaviour for a test to pin down. A quick check in play mode should confirm the same cut-ins appear in the same order, followed by the effect.